The thread pool manager in the worker does not line up with the shared model enumerations. It refers to thread pool type members `AdalabsThreadPool` and `IntegrationServerThreadPool`, and to process work statuses `Busy`, `Working` and `SomewhatBusy`. None of these match the names the model's `ThreadPoolType` and `ProcessWorkStatus` now use, so the worker does not build against them. The pool manager should use the enumeration members as they are currently named. Which pools are built in each mode, and which status is reported for each suspension state, should stay the same, because callers read these statuses to judge whether the worker is busy.

When the manager builds pools from `tpList`, it skips one pool type and then applies the integration server rule. With `ApplicationSettings.IntegrationServerMode` on, it builds only the integration server pool. With it off, it builds every pool except that one. The single-pool path for integration server mode also sets `integrationServerThreadPool.ThreadPoolType` to the integration server value. The status roll-up counts suspended and non-suspended pools. If no pool is running, it reports one status. If none is suspended, it reports another. Otherwise it reports a mixed status, boxed as a short. All of this uses enumeration member names that the model no longer defines.

The worker threads and the job info constructor have the same mismatch for `DataFormat`, `CreateJobType` and `JobType`, and the `CreateJobType` enumeration is gaining `PartOfCaseWithReference`. So this looks like a wider naming alignment, not a change in behaviour. I am not adding aliases, and I am not redefining the old names in the enumerations. Aliases would leave two names for one value, and keeping the shared model as the one source of names is cleaner.

The mapping I intend is as follows. The skipped type becomes `TransformationServer`. The integration server type becomes `IntegrationServer`. For statuses, all-suspended becomes `ThreadPoolSuspended`, none-suspended becomes `ThreadPoolActive`, and the mixed case becomes `ThreadPoolSomeSuspended`. The new status names describe the pool states directly, which the old busy/working wording did not. The comment above the filter still talks about skipping Adalabs pools. It should be checked against `TransformationServer` and reworded if the skipped type is now named differently. I also need to confirm that the underlying numeric values match what is stored in the database and what callers unbox. Since statuses and types travel as shorts, a value shift would change behaviour silently even though everything compiles.

The other files need matching renames: `DataFormat.Xml` in the create-job and complete-activity calls, the `CreateJobType` comparisons, and `JobType.NormalJob` as the default. A test should pin down three things. First, the pool filter: in each mode, the right types are built and `TransformationServer` is always skipped. Second, the three status outcomes for all, none and some pools suspended, read back as shorts. Third, the pool created in integration server mode carries the `IntegrationServer` type.